Typing a monitor name that contains a character such as "€" into the VESA block editor makes saving fail with an unhandled conversion error. Instead, Save should be refused with a status message that names the offending character and says it is not a one-byte character.

When the monitor name is written out, the trimmed text from the TAG_MN box is copied into bytes 5 onward with Convert.ToByte on each character. MaxLength 13 keeps the length in range, but nothing limits the character values. Any character above 255, such as the euro sign, makes Convert.ToByte throw an OverflowException, and nothing here catches it. The user gets a crash or a generic failure rather than a useful message.

I will wrap the copy loop in a try/catch and call Form1.setStatusError with the block's Text and the character at s[j]. Because j is declared outside the loop, it still points at the failing character inside the catch. Checking each character before the loop would also work, but catching the conversion failure keeps the byte rule in one place, inside Convert.ToByte. I still need to confirm that setStatusError makes check return false, so that Save is actually refused. The test should enter "ACME \u20AC" while editing, assert that check returns false, and assert that tssError contains "not a one-byte character".